The AutoData control has a RefreshLoadedViews setting, but turning it on does nothing. After the control writes values into the record, the open view keeps showing the old data until the user refreshes it by hand. The control's load-time setup also never seems to run. Both should work as the settings promise.

The routine that applies the result writes the value into the target fields. Then it may copy the value to the clipboard or show a message. The m_bRefreshLoadedViews field is declared beside the other option flags, but nothing in this path reads it, so the open view shows stale data. I'll add a check right after the write step and before the clipboard step: if m_bRefreshLoadedViews is set, call RefreshCurrentView. That way the view is current by the time any message box appears. I still need to confirm that RefreshCurrentView handles the case where no view is loaded.

AutoData3_Load is declared without a Handles clause. It probably never fires, which would mean the region and the application are not resolved before AutoDataScript is built. Adding Handles MyBase.Load wires it up. A test should check that the view refreshes only when the flag is set, and that Load runs once.